Two upgrade-package problems need fixing. First, a download of a file under "/files/" fails when another reader is holding the same package open for reading. Second, pushing the copy that already sits in the files folder deletes it before copying it onto itself. Both the concurrent download and re-pushing the stored package should just work and leave the file intact.

Right now the upgrade handler builds RootPath + "files/" + the file name. If a file already exists there, it deletes it and then copies from tbxFile. When tbxFile already points at that same file, the delete removes the source, so the copy has nothing to copy. I compare Path.GetFullPath of the target with fileInfo.FullName, case-insensitively. Only when they differ do I delete and copy; otherwise I leave the file alone. I don't try catching the copy failure afterward, because by then the package is already gone. The file server opens files with FileMode.Open and the default access, which asks for write access. So when another process holds the file with FileShare.Read, the open fails. Asking only for FileAccess.Read fixes that.

The test should pin both behaviours. It keeps a read-only stream with FileShare.Read open on the served file and checks that the download still returns "apk-data". Then it points tbxFile at the served path, clicks upgrade, expects the err_no_comm tip because there is no connection, and confirms the file contents survive.